The scrolling-notice list on GameData is named `noitce`, a misspelling that every reader of announcements has to copy. It should be renamed to the correct spelling so code and tests read clearly and new code stops repeating the typo. Behaviour must not change.

The static `List<string> noitce` on GameData holds the scrolling notices. The HTTP callback clears and fills it from the server's "object" array, turning '~' into newlines. The lobby joins it into the announcement panel text. This state dump turns the newlines back to '~' in its "notices:" line. The network tests also read it. The only problem is the misspelled name. I am renaming the field to `notice` rather than adding a correctly spelled alias, because an alias would leave two names for one list and keep the typo alive.

Because it is a public static field, the rename breaks the build wherever the old name is still used. I need to update the lobby, the HTTP callback, the tests and this dump, and I still need to search the project for any other reference. Behaviour stays the same, so the existing network tests are the check. They cover the notice count, the newline conversion, the panel text, and the empty list after failed requests.